The lookup that fetches a T_EXAMINE record by a single key value almost never finds anything. It only matches rows whose OFFICEID and EXAMINENAME both equal that same value. It should return a record when the value matches either the office ID or the examine name, so callers can look up by either one.

The query currently selects EXAMINENAME, OFFICEID, EXAMINELOC and REMARK from T_EXAMINE with OFFICEID=@OFFICEID AND EXAMINENAME=@EXAMINENAME. Both parameters are bound to the same strKeyValue. Because of the AND, a row qualifies only when its office ID and its examine name are identical strings, which is essentially never the case. The comment above the bindings even spells out this "both columns equal" behaviour. I'll change the conjunction to OR so the one key value can match either column. I'll also rewrite the comment so it describes the new behaviour instead of the old one.

Switching to OR can return several rows, for example one row that matches by office and another that matches by name. How the code after this method handles more than one row still needs a look. It probably reads only the first row. A test should check a lookup by office ID alone, a lookup by examine name alone, and a value that matches no row.